Old metadata.json files store field mappings as a "mappedFields" array of strings like "source --> Target". We want an automated test covering the migration of these files into the newer "mapping" object form. The test should confirm three things: valid entries are converted, the old array is removed, and a backup of the original file is kept. This protects user data during upgrades.

The migration service is resolved through IMetadataMigrationService, and its MigrateAllMetadataFilesAsync takes a root directory and probably returns how many files it changed. Nothing in ApiTests exercises it yet, so a regression in how "dc:creator --> Title" strings are parsed, or in backup creation, would go unnoticed. I'm adding a test rather than changing the service. The test builds a small tree under Api.Root/migration. It has one legacy file in a subfolder "12" holding a well-formed entry and a malformed "bad" entry. A second file directly under the migration root already uses "mapping".

The test should pin down several behaviours. The return count is exactly 1, which shows the already-migrated file is skipped. "dc:creator" maps to "Title". "mappedFields" no longer exists. Exactly one file matches metadata.json.backup_* in the subfolder. The malformed entry shouldn't break the run. I'm not asserting its exact handling beyond the conversion succeeding. I resolve the service from a fresh scope, since it's probably registered as scoped.